When a user belongs to several firms, an online login always signs them into the first firm returned, with no say in it. The user should be asked to choose the firm first, and then the structural unit, so that they can work in any firm they belong to.

Today LoginOnline signs in straight away to firms[0] and only then offers the structural-unit choice. I want a firm choice page to appear when there is more than one firm, and the firm to be taken at once when there is only one. The unit list page already has the pattern I need: a titled CollectionView bound to Name whose selection calls back. So I am pulling that into a generic SelectPage<T> and making SelectStructUnitPage a thin subclass of it, instead of copying it for firms. The sign-in and unit steps move into a SelectFirm method, which reports errors and masks on whichever page is showing.

The demo server probably offers two firms, so every online test now reaches the firm page first. In this test file, both the helper that opens a document and the signing test have to tap "Демо Підприємство" before "Підрозділ 1". The login tests should check that the firm page lists both firms, that going back returns to the login form, and that choosing the second firm leads to its own units and sets FirmID.